The auto-mount service no longer builds against the management library. It waits on a request progress value called Finished and filters drives on a drive state called Tape. The library's enum members probably use different names now; the GUI rollback tool has the same mismatch with Complete. I want the service to build again and to behave as it did before. It should wait until each request is really done, and it should only auto-mount drives that have a letter assigned and a tape loaded.

The service posts requests through CMgmtRequest and polls each async result in a do/while loop. Every wait rereads the timeout, calls ThrowIfError, and keeps looping until Progress reaches the terminal value. This happens twice: once when fetching the device list and once when loading a medium. Then, in the device scan, it only looks at media state changes when IsDriveLetterAssigned is true and DriveState equals EDriveState.Tape. Both comparisons name enum members that probably no longer exist. The rollback GUI uses the same progress enum and spells the terminal value Complete, so the naming has drifted between callers.

I'll point the code at the library's current members. That means CMgmtRequest.EProgress.DONE for the terminal progress value in both loops and EDriveState.TAPE_LOADED for the drive filter. I'll also update the comments that name these values so they don't mislead. I won't add aliases to the enums to keep the old spellings alive. That would keep two names for one state and let the callers drift again. Renaming at the call sites is mechanical, and the compiler will flag anything I miss. In the GUI rollback form, the three Complete cases need the same change. Any other callers in the project still need a search for Finished, Complete and Tape.

Behaviour should stay identical. The loops still exit only on the terminal value, still rethrow errors, and the filter still requires an assigned letter. The tests should cover the service end to end against the stub. After a cartridge is inserted, the log should contain "Loaded medium E", and "Loading medium E" should appear exactly once, so a mounted tape is left alone. A separate table test should pin down GetPreviousMediaState for new, relettered and reassigned drives.